The public effect records and the exception for invalid base or upgrade declarations are declared in the file that holds the internal definition registry. They belong with the public definition records instead, so the public surface sits in one place.

Right now this file holds the public UpgradeDefinition record. Its ConstructionWorldState returns OrderDayWorldState (or "") when no phase id is given. Otherwise it returns the world state of the first phase whose id matches, or "". UpgradeEffect, AppliedEffect and DefinitionException, which callers use just as much, are declared at the top of the file that holds the internal static DefinitionRegistry. That mixes public types with internal plumbing. I am moving the three declarations unchanged to follow UpgradeDefinition, rather than giving them a new file. They are small, and they describe the same declarations that UpgradeDefinition does.

DefinitionException derives from ArgumentException, so this file now needs a using for System. The registry file is in the Based.Core namespace, and I still need to confirm this file declares the same namespace, so that no reference has to change. After the move, the registry file's own usings probably need a look. A test should check that DefinitionException is still an ArgumentException and keeps the message it is given. It should also check that AppliedEffect still wraps an UpgradeEffect with its base and upgrade ids.